When a group screen has no initial screen selected and its list reports a negative SelectedIndex, for example -1, the reference check tries to read from the options list at that index and fails. A negative index should count as "no initial screen", the same as index 0.

In the reference-walking code, when the object is a GGroupScreen, I check InitialScreenList.SelectedIndex. Only an index of exactly 0 is treated as "no initial screen", which marks _referenceResults[sRootScreen] as true. Every other value goes on to index into InitialScreenList.Options[SelectedIndex] and compare the result against sOwnerScreen. A list with no selection probably reports -1, so that lookup runs with a negative index and most likely throws an out-of-range error instead of being treated as empty.

The smallest fix is to widen the guard from == 0 to <= 0 and update the comment to match. Then every non-positive index takes the same path as 0. I am not adding a separate negative-index branch, because the meaning is the same. An index past the end of Options is a different problem, and I am leaving it alone. A test should cover SelectedIndex values of -1 and 0, which both mark the root as true, and a valid positive index, which still compares against sOwnerScreen.